When sum-device TS settings are saved, the header count num_summ_TC counts only parameters marked in use. The entry list that follows, however, holds every parameter up to 64, whether in use or not. A reader that takes the first num_summ_TC entries can therefore miss used parameters that sit after unused ones. The saved list should hold only the used parameters, in order, so that it matches the count.

Right now the TS-setting writer sets num_summ_TC from device.ParametersDI.Count(x => x.IsUse) and then walks indexes 0 to 63 over all of device.ParametersDI. It casts each entry to SumInternalDeviceParameterAddressTs and converts it. The result is that the count and the list length can differ. If an unused parameter comes before a used one, the first num_summ_TC entries include the unused one and leave a used one out. The fix is to filter ParametersDI on IsUse once, into a list, and index that list instead. Count and list then describe the same set in the same order.

I could instead keep every entry and add a used flag per entry. But the reader only takes the first num_summ_TC entries, so filtering is what makes the two agree. The 64 cap stays, and so does the byte truncation of the count, so 256 used parameters would still be stored as 0. The comment about the count also has to be fixed. The same change is needed in the sibling Encs and Enmu writers. The reader for Adr_element is moving from ordinals to matching AddressesRtu[0], which fits the writer that stores RTU addresses. A test should mix used and unused parameters, with an unused one first. It should check that the list holds exactly the used ones in order, up to 64, and that the list length equals num_summ_TC.